The ProjectGenerator implementation file that reads device info from a target controller and uploads a deployment package still has using directives for namespaces it no longer relies on. Those stray imports add noise and leave false dependencies on object-store and undo namespaces. I want them gone, with no change in behaviour.

Today this file imports Syritia.ObjectStore.ProjectDomain, BelneVel.Atoms.Model.AtomProject and BelneVel.AtomsServicesInterfaces.Undo alongside the namespaces it actually uses. As far as I can tell the reader/uploader code resolves nothing from those three, so they are dead directives, probably left behind as the code moved. This cleanup is part of a wider pass over ProjectGenerator, MadaConfiguration and related projects that drops unused usings and makes three ambiguous references explicit. I could leave the lines in place, but they suggest dependencies that aren't real and make it harder to tell what this class needs.

The risk is that a type name or extension method still resolves through one of these namespaces. To rule that out I need to rebuild and check for missing-type or ambiguity errors rather than trust a glance. There is no runtime behaviour to test. A clean build of the project, with the existing tests still passing, is the check.